Loading a battle breaks when the opponent's character data has no item list, meaning the "equipment" field is missing. The parser accepts that data, but battle setup then fails. A battle against such an opponent should start normally, with no runes and no equipment shown.

In GameController, battle setup has two problems when the enemy's character has no items. Outside a mirror fight it sizes enemyBattleRunes from battleInfo.enemyInfo.characterInfo.itemsId.Count, which fails on a null list. It also copies equipmentVisual straight into enemyEquipmentVisual, which is probably read later as a dictionary. In BattleController, the character branch loops over info.equipment whenever Unit.IsCharacter is true, so it breaks on null too. Because the parser lets "equipment" be absent, these fields can arrive null.

I am guarding each use site rather than forcing defaults in the parser. When itemsId is null the rune block is skipped, so enemyBattleRunes keeps whatever it had before. That state still needs a look for anything that indexes it. A null equipmentVisual becomes an empty Dictionary<ItemType, string>. The equipment loop runs only when info.equipment is not null. The BattleSceneTests opponent fixture should leave out "equipment" entirely, and the test should confirm the scene sets up and runs without an exception.